The spinner dialog's scale animation can stop slightly short of its target scale, so the dialog does not always end up at exactly the intended size. Separately, the motion-blur wheels can be left in a stale state when the spin reaches a late point before the blur is ended. Both should settle cleanly every time, whatever the frame timing.

In the scale coroutine, each frame adds Time.deltaTime to elapsed and computes t as elapsed / duration before applying smoothstep, t*t*(3-2t). Nothing keeps t within 0 to 1. Smoothstep falls back below 1 once t passes 1, so an overshooting frame gives a value short of vEnd. The existing comment even admits the last frame can end just short of scaleEnd. I clamp t with Mathf.Clamp01 before the easing, so any frame at or past duration evaluates to exactly 1 and lands on vEnd. This is simpler than snapping to vEnd after the loop, and it also guards against a long frame spike. I am also updating the comment so it states the new guarantee.

In the spin update, the motion-blur branch with motionBlurActive and !motionBlurEnded also requires t < .4f. If a frame jumps past 0.4 before that branch runs, it is skipped, and the blur wheels are probably never handled. I drop the t bound so the branch depends only on the flags. A test should check that the final scale equals scaleEnd under coarse deltaTime, and that a large time step still reaches the motion-blur branch.